Most of the TeltaFen admin panel does nothing when used. On the equations and Feature-Impact-Factor tabs, picking a feature, impact or factor from the drop-downs does not load its data. Choosing a factor or feature in the list boxes shows nothing. The copy, paste, reset, delete and save buttons do not respond to clicks. Admins cannot view or edit the data this panel exists to manage. Every one of these controls should respond to a click or selection the way its code intends, so the panel works again.

The form's partial class already has handler methods with real bodies. ComboBox1_SelectedIndexChanged rebuilds the equation grid. ToolStripComboBox8_SelectedIndexChanged and ToolStripComboBox1_SelectedIndexChanged reload the lookup tab. ListBox4_SelectedIndexChanged and ListBox2_SelectedIndexChanged fill their detail views. ToolStripButton1 and ToolStripButton3 copy and paste a dataset, ToolStripButton2 resets ImpactGrid to a single value, Button11 deletes a record, and Button12 writes to the database through DAO. None of these methods has a Handles clause, so nothing connects them to their controls. They are ordinary private subs that nobody calls, and that is why the panel looks dead.

The same gap probably exists in the other partial files of this form: Button14, Button15, Button16 and ListBox7's double-click are in the same state there. I want one consistent approach across the whole form. I considered doing the wiring with AddHandler in the constructor or in the Load event. Handles is the better fit. The controls are meant to be WithEvents fields, and a Handles clause keeps each connection next to the method it drives. A single list of AddHandler calls would be easy to let drift out of step with the methods. Before relying on this, I need to confirm that every control I name is actually declared WithEvents in the designer part, because a Handles clause on a plain field will not compile. I also need to check that no AddHandler elsewhere already attaches any of these methods, because then the handler would run twice.

ToolStripComboBox2_SelectedIndexChanged deserves a closer look. It serves the single-value Feature-Impact-Factor tab, where the feature, impact and factor live in ToolStripComboBox2, 3 and 4. A change to any of the three has to reload the same data, so that one method should handle SelectedIndexChanged for all three controls. Three identical methods would add nothing.

Once these handlers are live, they will fire while the lists are still being filled. Filling a combo box or list box raises SelectedIndexChanged before the other lists have any content. The ToolStripComboBox handlers already return early when skipflag is 1. The form's Load has to set that flag around all the list filling and clear it afterwards, and only then trigger the first data load explicitly. A cleared selection is the other risk. ListBox2's handler already exits when SelectedIndex is -1. I should check that the handlers that cast SelectedItem to ItemData also cope when there is no selection. A few handlers are empty, such as ToolStripComboBox9_Click, ToolStripComboBox1_Click and ToolStripButton13_Click. Wiring them costs nothing, and it keeps the form uniform.

Beyond this file, the Load handler has to exist and fill every list in a sensible order. For example, the SNH list should be filled before the feature list, so that choosing a feature can select its SNH. The bibliography handlers in the other partial file need the same Handles treatment.

The tests should open the form as the Admin menu does, against a temporary copy of the shipped reference database, and drive it only through the controls. Items should be picked by their text and buttons pressed with PerformClick. One test should build a lookup table from two parameters and fill in its values, then save it. It should then switch to another feature and back, and assert that the grid reads back the same values. It should also check that the stored class codes come out as expected in the database. That proves the selection, add, save and reload handlers are all connected. Another test should confirm that a button such as the SNH add refuses a duplicate name.